In the navigator and its panels, Help › Getting Started does nothing, although the same item opens the Getting Started window from the grid and main windows. Also, before any output has been saved, their Window menus still offer Output Saved entries, and clicking one ends the program. Getting Started should open from these menus too, and no Output Saved entry should be offered until something is saved.

The Help click handler in MenuSetup picks its action by comparing the clicked item's Name. The Getting Started case matches only the GridWindow and MainWindow item names, so the PassWindow's Menu_Help_GettingStartedWindow falls through. The panels' item is probably named the same, since the test clicks it from a panel. The simplest fix is to add that name to the existing case. The case's owner-form logic finds the window by walking up from the clicked item, so it should parent correctly from either window. I don't want a separate handler that duplicates that logic. In the panel-menu test I click panel.Menu_Help_GettingStartedWindow, assert that AppContext.ActiveDocument.GettingStartedWindow is Visible, and close it so later tests start clean.

For the Output Saved slots, the navigator's Menu_Window and the panel's Menu_Window each carry placeholder items whose names start with "Menu_Window_OutputSaved". They need to stay unavailable until output exists. The new test counts five such items in each menu and asserts that none is Available. Checking Available rather than Visible means the test holds even while the menu is closed. The code that sets availability when output is saved still needs a look, so that the slots really do appear once output exists.